The outbound picking and shipping scenario never exercises serial numbers. Every pick is saved without one, so the test only confirms that a picked line carries no serial number. Nothing checks that a pick made against a serial-numbered stock row is recorded as such, or that shipping reduces that serial row's quantity. Serial-tracked goods go through this same flow, so a wrong serial quantity after shipment would silently corrupt stock. The scenario should pick part of a serial-numbered row and confirm two things: the line reports a serial number, and the serial row keeps only the unshipped remainder.

The `Pick` helper builds a `Proc_Save_OutBill_D` with the ASN code, assist code, location, product, quantity and user, but it never sets `P_SN`. The scenario picks 3 at location 1 and 2 at location 2. It then asserts that `line.ExistSN(LineIds(2))` is false, which only records the no-serial path. Shipping is checked through `Stock(1)`, `Stock(2)` and the OUTASN status. The `STOCK_CURRENT_SN` table is never seeded or checked, so the serial side of saving and shipping has no coverage.

I will give `Pick` an optional `sn` argument that defaults to null and pass it through as `P_SN`. Existing calls, including the location-1 pick, then behave as before. I prefer this to a second helper because the procedure call is the same either way. Before the location-2 pick, I will insert a `STOCK_CURRENT_SN` row with the raw `Sql` helper, as the other setup here does. The row points at stock `{p}S2` with serial code `{p}SN` and qty 4. The pick then passes `p + "SN"`.

The numbers are chosen so the outcome is unambiguous. The serial row holds 4 and the pick takes 2. After shipping, a correct result is exactly 2. A row left at 4 means nothing was deducted, and a missing row or 0 means it was over-deducted or removed. This matches the parent stock, which `Stock(2)` already shows going from "4/2" to "2/0". The location-1 pick stays serial-free, so one bill mixes lines with and without a serial number. The `ExistSN` assertion for the location-2 line flips to true. The other checks on that line should still hold as they stand, but I will confirm them: `CheckOutBillQty_Ajax`, `GetPositioncodeByOutBillIds` and `CheckOverCollar`.

The test should pin three things: the pick with a serial succeeds with outcome (0, null), `ExistSN` is true for that line, and after shipping `STOCK_CURRENT_SN` row `{p}N` holds qty 2. I cast qty to int because `Val` compares strings. I still need to check that `Proc_Save_OutBill_D` stores the serial it is given and that the shipping procedure deducts from the matching serial row. If either does not, that procedure has to change too. The related inbound test is also being adjusted, so that stock rows sharing one key are handled.